The public methods on the canvas interaction tool are named for one thing and do another. For example, AlignBottom actually left-aligns, and DistributeHorizontally actually top-aligns. That makes the command wiring in the design surface almost impossible to read or review. Each method's name should say what it really does. Every toolbar slot and command must keep doing exactly what users see today.

In CanvasInteraction, each public method forwards to a selectionManager call that its name does not describe. SetGridSnapOff copies, AlignLeft cuts, AlignBottom calls AlignLeft, MatchWidth calls AlignHorizontalCenters, GroupElements distributes, and RotateLeft locks. A doc comment even admits that callers get the behaviour of the called method. As a result, the ActionCommandHandler list in DesignSurface reads as nonsense. It appears to pass AlignBottom, AlignCenter, MatchWidth and so on, but the selectionManager operations those slots reach are AlignLeft, AlignRight, AlignHorizontalCenters and so on.

I want to rename the methods after the selectionManager call they make, not rewrite their bodies. Rewriting the bodies to match the old names would quietly reassign every toolbar slot. Instead, I rename and then update each caller to the new name for the same body. That leaves the order of arguments passed to SurfaceServices unchanged, so it still reaches the same operations in the same positions. The first ten action slots become AlignLeft through DistributeVertically. ElementExecuteHandler now calls Delete instead of AlignLeft, and ElementExecuteHandlerB calls BringForward instead of AlignTop, both with identical effect. The doc comments on those handlers need updating too. Other callers of the old names probably exist and still need a look.

Group and Ungroup still call SendToBack and BringToFront, which needs a separate look. A test should check that each SurfaceServices slot and both handlers invoke the same selectionManager operation before and after the rename.